Tidy up small pieces of redundant syntax in the gameplay scripts without changing how anything behaves. In the deflect handler, the body that runs when a projectile owned by "Enemy" is reflected sits inside a pointless extra pair of braces. That nesting makes the branch harder to read and reason about. The handler should read plainly, and deflected shots should behave exactly as they do today.

When an enemy projectile hits this object, the handler changes its user to "Player". It multiplies its damage by potencyMult, clamped between 1 and 9999. It sends the projectile flat at speed 20 along a heading taken from this object's Y rotation, and it plays the "deflect_hit" sound. All of that sits inside a bare block nested in the if. The block adds no scope that matters: the only local it declares is rotation, and nothing after it in the branch uses or shadows that name. So I can drop the inner braces and pull the body out one indentation level without changing meaning. The statement order and the else branch stay as they are.

The same pass covers similar noise elsewhere. Vector2 is built directly instead of going through a Vector3 cast. A Vector3 result is assigned to anchoredPosition and left to convert implicitly. player.transform is used in place of GetComponent<Transform>(). An explicit float cast is dropped where the division by 100f already yields a float, and a stray empty statement after the Slerp line goes. I'm deliberately not changing the odd Atan2(0,10) term or the clamp bounds, because doing so would alter behaviour. For checking, a deflected enemy shot should still become the player's and keep its damage scaling, velocity and sound exactly as before. Shots from other users should still take the else path.